When a non-query SQL statement fails in this helper, callers that ask for exceptions to be rethrown still get back 0, the same value as "no rows changed". Such callers should receive the original SQL error so they can tell a failure from an empty update.

Right now the statement runs inside the delegate passed to ExecuteSQLite3. The existing comment says that helper swallows errors. So when ExecuteNonQuery throws, result stays 0 and the method returns it, even if the caller passed rethrowException. The caller cannot tell "nothing changed" from "the statement blew up". I want to catch the exception inside the delegate, keep it in a local, and throw it again so ExecuteSQLite3 handles it as usual. I pass false as its second argument explicitly. Once that call returns, if an error was captured and rethrowException is set, I rethrow it with ExceptionDispatchInfo so the original type and stack trace survive rather than being reset.

I am not threading rethrowException into ExecuteSQLite3 itself. I only want the statement's own failure to surface, and I still need to check what that helper does with its second argument and with connection-level errors. The exception then reaches the method's outer catch (Exception ex), so I should check that this catch honours rethrowException and does not swallow it again. A test should run an invalid statement and check two things: with rethrowException the original SQLiteException type comes out, and without it the method still returns 0.